The debug "open god box" expression has two problems with its profit data. A cloned expression starts with no parsed profit entries, so the clone grants nothing. A profit string that contains an entry without "=" makes unserialization throw. Clones should carry the same profit entries as the original, and malformed entries should be ignored without breaking loading.

OpenGodBoxExpression keeps the raw profit text in myProfit and the parsed entries in myProfitCalcs. unSerialize fills the list by splitting myProfit on ';' and each entry on '='. clone copies myTextKey and myProfit but not myProfitCalcs. The clone therefore keeps the field initializer's empty list, unless the base clone copies fields in a way that shares the reference, which I still need to check. In clone I plan to give the copy a new list built from the original's entries. Sharing the reference would let later changes to one list leak into the other. Re-parsing myProfit would duplicate what unSerialize does. The CalcVarBase objects themselves stay shared, which is probably fine if nothing mutates them after parsing.

For parsing, an entry without '=' splits into a single element, and reading index 1 then throws. I'll skip any entry whose split gives fewer than two parts. A trailing ';' produces an empty entry, which is skipped the same way. An entry such as "a=1=2" still reads only the first two parts. Tests should check that a clone has the same number of entries as the original but is a separate list. They should also check that "a=1;bad;b=2;" yields two entries and does not throw. The two comments describing the old behaviour need updating to match.